The HART write code uses names that say nothing about their purpose, such as itemsToWrite2, m_Result and diagnosticInfo2. They read like typos or copies of the parameters beside them, and that makes the Modbus-over-HART write paths hard to follow and review. Give these locals descriptive names across the HART classes. Behaviour must not change.

In this method, when defItem is found, the code builds a second ItemValueCollection named itemsToWrite2. It holds three values: the Modbus-over-HART data type, the starting address, and the value to write. That collection goes to _HartDataSource.Write. The "2" suffix suggests a copy of the incoming items, but it is really a new Modbus request. I'll call it modbusItemsToWrite. The fixed-address writers that build the same three-item collection get the same name. In the CM write code, m_Result looks like a member field but is a local status, so it becomes status. diagnosticInfo2 is one item's diagnostic, so it becomes itemDiagnostic.

This is a pure rename. The order of the items, the address and type values, the status flow, and the note that diagnosticInfo keeps only the last write's diagnostics all stay as they are. I need to catch every use in each method so the code still compiles. I also need to check that no existing local already uses a new name such as status. Existing write tests should pass unchanged. At most, one test could confirm that the collection passed to _HartDataSource.Write still has type, address, then value.